Several reward flows in the menu are missing or incomplete. The daily bonus button only logs a warning. Buying a cue box never opens anything. A level-up updates the player's level without showing the level-up dialog. Claiming a level-up reward just hides the dialog without contacting the server. When the connection drops, the menu is left looking online even though no replies will come. Players should see and claim daily bonuses, open bought boxes, get the level-up dialog, and see the connect button after a disconnect, the same way they do after a failed login.

In NetMgr, the disconnect handler only clears `waiting`. Nothing marks the game offline, so the menu keeps its online look. A failed login already relies on `netData.playOnOffline` to show the connect button, so I set that flag here as well and call `UpdateUI_Out`. I guard the call with `UIMgr2D.Instance()`, because a disconnect can arrive before the UI exists. The player-update path sets `playerData.lv` and fires `onLevelUpgraded` but never shows `levelUpDlgCtr`. I show it there, behind the same null guard that `UpdateUI_Out` uses in that block.

`OnResponse_GetReward` currently sends every reward response to the free bonus dialog and to the operation dialog. The new daily bonus dialog asks for `Var.REWARD_TYPE_DAILYBOUNS` through `GetRewardRequest` and needs the response to mark today as taken. I forward the response to it only when `res.Type` matches that type. This keeps the other reward responses from redrawing it. The dialog checks `Result` itself, so a failure just redraws the items. The level-up claim reuses `GetRewardRequest` with `Var.ID_REWARD_TYPE_LEVEL_UP`, so it needs no new routing; its result shows in the operation dialog. Opening a box needs a send method, and `OpenBoxRequest(boxId)` follows the pattern of `GetRewardRequest`, using `API_OPEN_BOX_REQUEST` and `CCOpenBoxRequest`. I still need to check that the operation dialog handles the open-box response, because that handler lives outside this file.

The remaining wiring goes into DlgPanelCtr: the three dialog fields, their buttons, and hiding them at start. The menu's daily bonus button and the shop button get hooked up in MenuPanelCtr. Tests should cover these points. After a disconnect, `playOnOffline` is true. A daily bonus response flips the first unrewarded day and disables collect. A non-daily reward response leaves the daily dialog alone. A rise in level shows the level-up dialog once.